Strike-through lines in the PDF renderer sit at the wrong height. Horizontal text should be struck a third of the ascent above the baseline, and other text directions at half of ascent plus descent. Today the two cases come out the wrong way round, so struck text looks misplaced.

The strike-through offset `num9` is chosen by the ternary on `num`. When `num != 0` it uses `(font.getAscent() + font.getDescent()) / 2`, and otherwise it uses `font.getAscent() / 3`. The comment just above says horizontal text takes the third-of-ascent value and other directions take the half value. The meaning of `num` is unclear from its name, but the reported misplacement fits it being nonzero for horizontal text. So the branches are inverted, not the comment. I am inferring this, and I should confirm it by checking where `num` is set.

The fix is to swap the two branches so the code matches the documented intent. I could rewrite the comment instead, but that would keep the visible bug. The offset still flows into `DrawRule` through the `num5` and `num4` direction factors, and the rule's width and `BoxStyle` stay the same. A test should render horizontal struck text and check that the rule sits at ascent/3 above the baseline. A rotated case should check that it lands at (ascent+descent)/2.